The monster parts code is harder to read than it should be. Two locals are declared up front and filled in from short temporaries after a pattern match, and the latent-ability loop names the ability byte with a one-letter name. This is a readability cleanup with no change in behaviour. Intermediate names and copying should go, and every value should have a name that says what it is.

Right now the method declares `int monster` and `ulong record`, binds the results of `Number` and `Record` to `n1` and `r0` in the guard, and then copies them over. C# pattern variables in an `||`-chained negated condition are definitely assigned after the early return, so I can bind `monster` and `record` straight in the `is not { } …` patterns. Then the separate declarations and the copies have no purpose. `Record` is fed `monster` instead of `n1`, and the value is the same. In the latent loop, `y` becomes `ability`. It is used in `r.None.Contains` and `r.AbilityNames.Plus`, and both references have to follow.

This matches the renames going on elsewhere, such as `an` becoming `ageText` and `ln` becoming `classId`. The control flow stays exactly as it is. A null rule, an unreadable number, or an unreadable record still returns `[]`. A skipped ability still hits `continue` under the same conditions, including `need >= trigger`. No new test is needed, but the existing tests for the monster parts, especially the empty result and the 5/2 trigger-need case, should still pass as they are.